Under Mono, when a test drives a screen and Mono's own drop-down menu repaints after its owner has gone, the unhandled exception ends the application. That disposes every window and breaks later tests. This one known case should be tolerated. Any other unhandled window exception should still stop the run.

The test helper class Hand currently installs no handler for exceptions thrown while a window processes a message. On Mono, an exception that nothing handles ends the application and disposes every open window. One such exception comes from Mono itself: a ToolStripDropDownMenu painted after its owner is gone fails in CalculateConnectedArea. The new test, which opens the service-invoice screen, probably triggers this when it closes. It then takes down the windows of tests that run after it. I'll subscribe to Application.ThreadException once, in a static constructor on Hand, so it is in place before any helper opens a screen.

I'll skip that exception only when its TargetSite name is exactly CalculateConnectedArea, and keep the stop behaviour by calling Application.Exit for every other exception. A catch-all handler would hide real failures. TargetSite can be null, hence the null-conditional access, and a null name also counts as "other". A test should check that a later test's windows survive the earlier invoice screen's close.